In CameraShake, the public `Delay` property and the `i_delay` parameter of both `Shake` overloads actually set how long the shake lasts, not a wait before it starts. The misleading name invites wrong use. The API should say "duration", with no change in behaviour.

Both `Shake(float)` and `Shake(float, Vector3)` call `Stop()` and record the initial local position. They then copy their first argument straight into `m_Duration` before starting the `OnUpdate` coroutine, so that argument is clearly a length of time. The public property is called `Delay`, but it probably feeds the same field. A caller reading `Delay` or `i_delay` would expect a pause before the shake, which the code never does. I'll rename the property to `Duration` and the parameters to `i_Duration`. The capitalised form matches the `i_Force` style already used next to them.

I considered keeping `Delay` as an obsolete alias so nothing breaks. But the class is small and the name is simply wrong, so I'll do a clean rename. Every caller that sets `Delay`, or passes `i_delay` as a named argument, still needs a project-wide search and update. Renaming the parameters only breaks named-argument call sites. Positional calls keep working. Any string-based or reflection use of the property name also needs a look.

Nothing about timing, force or position handling should change. A test should check that `Shake(d)` and `Shake(d, force)` still run for `d`. It should also check that setting `Duration` has the same effect the old `Delay` setter had.